When nobody is signed in and the sign-in is refused, the program still opens its main window. It should instead end cleanly with exit code 0 and show no window, because the window has nothing it can do for someone who is not signed in. The tests should pin this behaviour down. They should also keep covering what lies behind the sign-in, without needing a real sign-in, by playing the window's own handlers.

The test class doc still says the window opens after a refused sign-in, which is the behaviour I am changing. Each test gets its own folder. MONO_REGISTRY_PATH and XDG_CONFIG_HOME point into that folder, so nobody is signed in and the sign-in is always refused. That makes the refused case easy to check from outside. I will start SolriTia.WebLib.exe under mono as a child process with the argument 4 that the test passes, wait up to 30000 ms, and assert that it ended with exit code 0. If it has not ended, I kill it before asserting so a hanging program does not outlive the test. The child inherits the test's environment, so it should see the same empty registry and config, and probably the Xvfb display too. I update the doc so it says the program ends without a window and that the rest is reached through the handlers.

In Dispose, the fixture kills Xvfb, but DISPLAY probably still names the dead display. The doc says Xvfb is started unless a display is set. A later fixture in the same process would then likely skip starting its own and point at nothing. So I clear DISPLAY right after Xvfb exits. The program's own sign-in path has to change too, so that a refusal exits instead of showing the form.